Several string-id convenience overloads (IndexOf and both Add overloads taking a string id) store the result of the delegated call in a local `i` only to return it on the next line. This is redundant code that analyzers flag. It should be tidied so these methods read directly, with no behavior change.

Each of these overloads works the same way. It converts the string id to an Int32 with SharedArrayList.CalcId, calls the Int32 overload, copies the result into a temporary `i`, and returns `i`. The temporary adds nothing. Its only effects are an extra declaration and an extra line, and a "return the expression directly" suggestion from the analyzers. The same pattern appears in other places in the library, such as config-reader factory branches, a size computation and a host address lookup, so I am treating it as one consistent cleanup across files.

I am keeping the `iId` local and the CalcId call as they are. Folding the whole thing into a single nested call would also work, but it is a bigger stylistic shift than the warning asks for. The returned values, the order of calls and the side effects all stay the same. Existing tests for IndexOf and Add with string ids should keep passing. A test that compares the string-id result with the result for CalcId(id) would pin down that equivalence.